Member sign-in at the kiosk has no end-to-end coverage. Nothing checks that when the customer profile back end answers a login, the resulting personalization session carries the member's first name, the "prompt for perks" flag, the loyalty point balance and the loyalty tier. The rental application test fixture also starts without the delivered configuration that allows members to sign in, so this path cannot be exercised at all. I want a test that logs a member in through the kiosk client service against the stub back end and confirms those four values, so regressions in that mapping are caught.

The rental application fixture currently sets up only a Reservations directory under the data path and a staged profile with store 1001, a couple of product types and some titles. There is no system configuration, so anything gated on the personalization settings the update manager would deliver probably treats member sign-in as disabled. Before I can test a member login end to end, the fixture has to carry that configuration.

I'll have the constructor also create a Configuration directory and write a system settings file with a single Personalization entry, EarlyIDEnabled, typed System.Boolean with the value "True". I'm giving it an effective time in 2020 so it is already in force whenever the test runs. Doing this in the constructor and not inside the one test keeps the fixture describing a normal, fully configured kiosk. The other tests in the class still need a look to confirm enabling sign-in doesn't change what they expect, but I expect it only switches on a path they never use.

For the test itself I want the real route: the kiosk client service's CustomerProfile.LoginWithCustomerProfileNumber, the stub back end answering over HTTP, and the engine turning that answer into an ILoginResult. I could build a personalization session by hand or mock the client service, but then I would be testing my own mapping rather than the one the kiosk runs. So I seed the stub's data endpoint for the customer profile login with a successful response: customer number 12345, first name Pat, PromptForPerks true, and a loyalty block that is enrolled and online with a balance of 120 and tier "Standard". I call EnsureSuccessStatusCode so a broken stub fails loudly instead of showing up later as a confusing login failure.

The login also needs a store identity and a running session. I write the store ID 1001 into the kiosk engine's registry key so it matches the staged profile, then run the kernel chunk that closes any open session, starts a new 'member' rental session and sets the default culture. Because the registry value is machine-wide state, I remove it in a finally block around the login and the wait for its result.

The login result arrives as a callback on the engine's script thread, not on the test thread. Nothing runs it unless that queue is pumped, so I cast the ICallbackService to the engine's CallbackService and loop: wait up to 100 milliseconds for a callback, run the pending ones, and stop once the result is set or 20 seconds have gone by. Without this loop the test would either hang or finish before the result comes back.

The assertions pin down the mapping itself: the session's FirstName is "Pat", PromptForPerks is true, the loyalty session's PointsBalance is 120, and the string "Standard" becomes LoyaltyTiers.Standard. Between them they cover the customer block, the boolean flag, a number read from the loyalty block, and the conversion from a tier name to an enum, which are the places this mapping is most likely to break quietly.